Frames saved with SafeOptimizedMediaFrame cannot be loaded back. The save produces an XML metadata file and a separate binary payload file, but there is no way to rebuild a usable MediaFrame from that pair. Reading must be possible so saved frames can be inspected, replayed and tested.

SafeOptimizedMediaFrame writes the frame in two parts: the metadata as XML to "<name>_optimzed.xml" and the raw bytes to "<name>_data.bin". The misspelled "optimzed" is unclear, but the files already exist under that name, so the reader has to match it exactly. I plan a static counterpart on MediaFrame that takes the same base name. It deserializes the XML with an XmlSerializer for MediaFrame, then assigns FrameData from the bin file. A single combined file is not an option because existing saves are already split in two.

FrameData alone is probably not enough. I call ReferenceByteArray afterwards so the frame is in the same state as one built in memory. What that method sets up still needs checking. A missing file should simply throw.

A test should save a frame, load it back, and compare the metadata fields and FrameData byte for byte. It should also check that the loaded frame behaves correctly after ReferenceByteArray.